After leaving a level that had plus goals, a plus value carried in the hand can stay on the board in the next level. A level with no plus goals then still shows and scores pluses. Separately, taps and drags sometimes land on the wrong column. Each level should start with no pluses, and pointer positions should map to the field under them.

The board-reset loop clears BoardFields and BoardFieldExists for every cell, but it never touches BoardPlusValues. Whatever plus values the previous level left behind survive into the next one. The test that picks up a plus, quits to the map and then plays a jelly-only level checks that no leftover pluses remain: it plays the moves with the highest plus values and expects MovesLeft of 18 and no spHandPlus. So I zero BoardPlusValues in the same loop. Resetting it where the level loads would leave another entry path uncovered. The hand plus itself probably also needs resetting somewhere else, and I still need to look for that.

In the mouse-to-field conversion, msovfldx adds ancbrdpos.x, but the comment says the step removes the board anchor. I change it to subtract, which matches the inverse of BoardCor2FlwPos. The y line's sign handling stays as it is. A test should tap fields near the edges and check the column reported back.